The code is full of explicit numeric casts that do nothing: values already of the target type get cast to that type again. They clutter the test logic and hide what the real types are. We want them gone everywhere with no change in behaviour.

In this power test, the loop over TotalmsgList works out pdoIndex for each message. A null message, or one with no data objects, counts as position 1. Otherwise pdoIndex comes from the ReqObjPos element of the first PDO. The whole conditional is wrapped in a (uint) cast. ParamValue is probably already uint, as the sibling edits that drop (uint) on ParamValue suggest, so I should confirm that before relying on it. If it is uint, the ternary's type is uint, because the constant 1 converts to uint implicitly. The cast then does nothing and the code still compiles without it. So I drop the cast rather than, say, writing 1u or changing the local to var, which would keep pdoIndex's declared type less obvious.

The same cleanup runs through the other files: SVID comparisons, the bit extraction from PdoRawData, the SpecVal assignments and the product ID checks. Each of those still needs a type check so that no narrowing or sign-extension is lost. A test should confirm that the messages kept in objTransMsgList are unchanged: null messages, empty PdoList, and ReqObjPos equal to 1 are all skipped, and any other position is kept.